When three players scan an on-site room's code and the room fills, they race on the battle server, but nothing follows the race's result. Players are never asked for the name and phone number the prize needs, and the room is not cleared for the next group. After the race, each player should get a form for name and phone that carries their race points. After submitting it, they should be back on the main screen, and the room they leave should be empty.

Today UIBuildSoloActivity starts the race itself. It creates the PVP model and the loading screen, calls PVPCtrlManager.OnStartGame with the room data, and then destroys its own GameObject. Nothing is attached to the race's result, so when the battle server reports ranks the on-site flow has no screen to show. The online activity path goes to UIActivityOver and a rank list, but that does not fit a prize that needs contact details.

Because UIBuildSoloActivity destroys itself straight after starting, the hook has to be a callback on PVPCtrlManager.onResultDel, registered before that destroy. In it I walk json["result"]["ranks"], find the entry whose userId matches GameData's userId, and create UIActivityUserInfo from that rank node so the form carries the race's points. If the player's userId is not among the ranks, no form opens. That is probably acceptable, but worth knowing. Whether the room really empties after the race depends on code outside this class, on the client or the server, and still needs a look. The form's OK button must also return to UIMain.

The test should start three games with separate data paths so they are three distinct scanners. Each is logged into the lobby, set to captureFramerate 0 so the race runs on the wall clock, and joined to room "1|1|R7Q2". It steps all three in turn until each shows UIActivityUserInfo's Button_OK, giving up after 120 seconds. Then it checks that each has input_tel. One player types a name and phone and clicks OK, and must land on UIMain with Button_Scan. That player rejoins the same code and, after a short wait, must see team slot 1's name empty, which proves the room was cleared.